After the voice plugin is unloaded and loaded again, a mute-speaker request toggles playback twice, so nothing ends up muted. Mute requests for the speaker and for individual users should act exactly once, however many times the plugin has been reloaded.

The unload path in VoicePlugin detaches several VoiceManager handlers: Disconnected, Connected, PropertyChanged, UserDisconnected, OnUserThreshold, and the Users.CollectionChanged handler. It misses the instance handlers OnMuteSpeaker and OnMuteUser. Load probably attaches both, so each reload adds another subscription. When a mute request is raised, every copy of the handler fires. A speaker toggle that runs twice cancels itself, which is why playback stays unmuted after a reload. Unsubscribing the same instance methods during unload, next to the other removals, matches how OnUserThreshold is already handled. This is simpler than guarding inside Load, which already stops a second Load from doing work while IsLoaded is true.

The existing test covers only Load called twice. It should be extended to set IsLoaded to false, call Load again, and request a speaker mute. Since the earlier request already muted playback, one more toggle should unmute it, so the test should assert PlaybackMuted is false. With a duplicate handler the toggle would run twice and playback would stay muted.